Our UI tests trigger the document list's context-menu actions by calling PerformClick on the menu items directly. A real user opens the menu with a right click on a row. The tests should go through that same path, so they catch behaviour that depends on the menu being opened on the clicked row and cell.

Right now, each test grabs the ToolStripMenuItem by name and calls PerformClick on it. Nothing that happens on a right click runs: the menu is never opened from the grid, and the row and column under the mouse are never established. That matters for actions such as copying a cell value to the clipboard, which probably depend on the cell that was right-clicked. I want one shared helper in the list test utilities. It takes the current row of the SfDataGrid, scrolls it to the top, and computes the cell rectangle with GetCellDisplayRectangle. It then sends a right-button-down message (0x204) to TableControl through Ui.Maus, clicks the named entry, and closes ctxMenuDokList so the menu does not linger.

The column defaults to 1. The clipboard test has to pass the DokBez column index so the right click lands on that column. The row index comes from CurrentCell minus one, which probably accounts for the header row; I should confirm that offset. All existing call sites change to the helper, including the IOException case, which has to throw through it. The local wrappers in the other test classes then go away or delegate to the helper.